In the levels our builder produces, the HUD, pause, popup, shop, end-screen and repeat-tutorial buttons are bare sprites. Tapping one does nothing. Tests only work by calling a handler method directly on whichever object carries the script, for example "click GUI OnClickReleaseWave". That skips the button entirely, so a button wired to the wrong handler, or to none, still passes. We want every level button to run the same handler it runs in the real scene, so that a test can tap it by its name alone, such as "click BtnReleaseWave".

The level's GUI also has a stray floating-text button that the real interface lacks; it should go. The hero can still walk off the edges of the ground; walls should close them.

Right now `Gui` builds each button with `Build.Button` and never gives it a target. The only place a handler is named is in the tests, which address the script's object and a method name. The trap dock is the worst case. A trap slot needs a press handler and a release handler, and `Build.Button("BtnTrap" + (i + 1), ...)` wires neither. The tutorial step tips cannot be tapped to go on at all. The GUI also makes a "BtnFloatingText" button carrying a `FloatingTextDriver`, aimed at the player's spawn point. The real HUD has no such button, and it is the only reason `Gui` takes a `floatingTextTarget` argument.

I want the wiring to sit where each button is built. I'll chain `.OnClick(target, method)` onto the returned GameObject, or `.OnPress(target, press[, release])` where the button is held: the action button and the four trap slots, whose release handlers are "OnReleaseTrap" + n. The other choice is to keep resolving names in the test harness. That would leave the built scene unplayable, and it keeps tests blind to wrong wiring. I'll do the same in the menu builder so that `click NAME` means one thing everywhere. Targets follow the scripts: most HUD buttons go to `gc`, and the bag's two buttons go to `BackpackController`'s `ShowBackpack`/`HideBackpack`. The popup buttons go to the popup, the close button to the gem shop's `OnClickQuit`, and the end screens to `reward`/`defeat`. Yes/No go to `gc.repeatTutorial`, and each `tut.tooltipL1` entry goes to `OnClickNextTutorial`.

Some details need care. The popup loop built its sprite name from `b.Substring(3)` of "BtnPlus" and so on. I'll loop over the bare words instead, so that "Btn" + b names the object while "ibtn_" + b and "OnClick" + b name the sprite and handler from the same word. The level's gem shop packs should be built the way the map's gem shop builds them, through `MenuScenes.Pack`, so a pack tap buys the same way in both places. I still need to confirm that helper's signature fits here. Repeat-tutorial buttons exist only when `id == 1`. For other levels `tooltipL1` is an empty array, so the loop over it does nothing. Two buttons are now named "BtnReplay" and two "BtnMap", under the victory and defeat windows. Lookups by bare name may then need the parent path or the active one.

I'll drop the floating-text driver with its button, `floatingTextFab` and `FloatingTextPrefab`. `Gui` then takes only `id`, and the call site no longer looks up "SpawnPointPlayer" under `points`. Whether `FloatingText` or `FloatingTextDriver` is still used elsewhere needs a look.

For the ground edges I'll add one "EdgeWalls" object tagged "Wall". It gets four 3-high, 0.5-thick, 41-long boxes centred at ±20.25 on x and on z, following the `Wall` at z -3.25. The ground probably spans -20..20, so the walls sit just outside it. The header comment should say the edges are closed.

The tests have to switch from "click OBJECT METHOD" to "click BUTTON". The trap-selling test becomes "uipress BtnTrap1" and then "uirelease BtnTrap1" before "click BtnSellTrap". The README's `click` entry needs updating too. Tests should pin several things down. Pressing and releasing a trap slot must change its sprite the way the handlers do. Tapping BtnBag must show BtnBagClose. BtnNo must dismiss the repeat prompt, and BtnReleaseWave must release a wave. A tutorial tip tap should advance the step. A hero pushed toward a corner should stop near ±20 instead of leaving the ground.